On devices set to a locale that uses a decimal comma, the numeric strings in the config files, such as skill damage and hit counts, are misread. Skill damage in the skill selection panel comes out wrong or fails. Config values should parse the same way on every device locale.

In SelectSkill, the damage total for each skill is built by summing, over the KEY_ATTACK_DAMAGE keys, the level's damage times the definition's KEY_ATTACK_HIT_COUNT. Both values go through float.Parse with no format provider, so the current thread culture decides how they are read. Under a culture where the comma is the decimal separator, a value like "1.5" is either read as a different number or throws. The config data is written in one fixed format, so it has to be parsed with CultureInfo.InvariantCulture, not with whatever culture the player's device uses.

One option is to force the thread culture once at startup. I'd rather pass InvariantCulture at each call, because that leaves display formatting alone. The same fix applies to the matching parses in SelectionController, UpgradePopup, UpgradeAlliesButton, SkillPower and ReviveManager. Other float.Parse calls in the project probably need a look too. A test should set a comma-decimal culture and check that "1.5" multiplied by "2" gives 3.